When a hit would be lethal, only listeners for the lethal-damage event are notified. The general about-to-take-damage listeners never hear about killing blows. Every hit should notify general listeners, and lethal hits should additionally notify lethal listeners, so that no damage goes unseen.

Right now the damage path computes damageAmount, decides lethal by comparing it against amount with >=, and then sends exactly one event. It picks either aboutToTakeLethalDamage or aboutToTakeDamage with a ternary. So anything subscribed to the general event, whether effects, logging or endure-style reductions, is skipped whenever the hit would kill. That is the bug: lethal is meant to be a special case of damage, not a replacement for it.

I'll always send aboutToTakeDamage first, and then send aboutToTakeLethalDamage too when lethal is true. Both calls share the same aboutToTakeDamageArgs and ref damage, so a general listener's cancellation or amount change carries into the lethal listeners and into the IsCancelled check that follows. One edge case: lethal is computed before either event fires. If a general listener reduces the damage, lethal listeners still fire even though the hit may no longer kill. Lethal listeners also still run after a cancellation, so that behaviour probably needs a look. Tests should check that a lethal hit fires both events in order and that a non-lethal hit fires only the general one.